The device wrapper classes and the communication code are full of explicit casts that do nothing. Almost every instance method writes `(int)Address` before handing it to its static counterpart, and similar casts sit around byte reads, CRC table lookups, `Math.Min` arguments and HID report sizes. They add noise, make a reader wonder whether a real narrowing or sign change is going on, and hide the casts that do matter. I want these redundant casts gone so that only meaningful conversions remain. Nothing sent to or read from a device may change.

In this file each instance method is a one-line wrapper. `SetOutputs`, the three `PulseOutputs` overloads, the two `GetOutputsTime` overloads and `GetTemperature` all call the static method of the same name with `Protocol`, `(int)Address` and the caller's arguments. Every static overload takes `int addr`. So the cast only makes sense if `Address` cannot reach `int` on its own. I need to check `Address`'s declaration. I expect it is `int`, or a narrower integral type that widens to `int` implicitly. In either case the cast has no effect on the value.

Nothing is broken at runtime. The problem is readability. When a harmless widening is written out the same way as a real narrowing like `(byte)s`, a reviewer cannot tell at a glance which casts carry meaning. The same pattern repeats in the other device class (`Measure`, `MeasureExt`, `GetSnInfo`, `GetTime`). It also shows up in the sensor-value parsing, where `Read_Byte()` and `Read_Int16_BE()` results are cast to `int`. In the CRC code, `CrcTab` entries are cast to `uint` before the XOR, and `Swap`'s result is cast to `uint`. The Modbus length calculations and the HID encoder have the same kind of casts. I'll clean all of them in one pass so the codebase ends up consistent.

An alternative is to change `Address`'s type or add overloads of the static methods that take the property's type directly. That widens the public surface for no gain. I prefer simply deleting the redundant casts and leaving all signatures as they are. In the HID code, `(byte)(int)s` collapses to `(byte)s`. The outer cast to `byte` stays, because that one truncates and the nearby comment about the 255 limit depends on it.

I have to watch overload resolution. For `PulseOutputs`, the instance overloads take an `int` as their first parameter where the static ones take a `SpinelProtocol`, so dropping the cast cannot make a call bind to a different method. The `params object[]` variant still receives the same arguments. For `Math.Min` with a `byte` first argument and an `int` second, the compiler picks `Min(int, int)`, as before. In the CRC expressions, the XOR operands must still come out as `uint`. That should hold if `CrcTab` holds `uint` or smaller unsigned values, which I need to confirm. The `Swap((UInt16)rr)` result assigned to `rr` likewise depends on which `Swap` overload is chosen, so I'll check that the assignment still compiles without a narrowing error. The HID `vid_pid` shift depends on `VendorId` being promoted to `int` before the shift, which is also worth a look.

For verification, the project should build cleanly with no new warnings. A test that calls each instance wrapper against a fake `SpinelProtocol` should show the same address and payload reaching `MasterSendAndReceive` as before. CRC results for a fixed input vector should also stay identical.